The medication UI tests cover the happy paths but miss two error paths. Nothing checks that a prescription deleted through the UI really stays gone when it is fetched again. Nothing checks that scanning a barcode the system does not know gives the user a clear message before a valid scan is approved. The infusion action screen ("Start infusie NaCl") is still checked only by opening it directly as a standalone screen, not as a user reaches it from the fluid balance. These gaps should be closed so regressions in deletion, barcode handling and navigation get caught.

Today the medication test class opens prescriptions with `Prescription/GetAndShowPrescription` and drives the stop view. It lists a table of screens that are shown directly and checked for a key text. One row opens `AdministerAction/ShowObject` on `MEDICAT_INFADMACT` AA1 and expects "Start infusie NaCl". The barcode test on the administrations view only types the known code ADBCRADM1 and checks that the approval shows "Amount | 1". So a bad barcode and a deleted prescription are never exercised.

For deletion I want a dedicated fact, since a reread depends on state and does not fit the table of screens shown directly. I use a separate reference, RX6 with Diclofenac, so the other tests that use RX1 are not disturbed. The test deletes the prescription through the Delete button and the "Delete this prescription?" confirmation, waits for the Clinic screen, and runs the same call again. It should then show "The prescription could not be loaded." instead of reopening the record. This pins down that the delete persists, not just that the UI closes.

For the barcode I extend the existing scan test rather than adding a new one, because the Barcode prompt is already open. Typing XYZ-1 first should give "The barcode was not recognised." and leave the dialog usable, so the valid scan that follows still reaches Approve. That proves an unknown code does not break the flow. The infusion action screen is reached from the balance view in another test class, by clicking through the NaCl item. So I drop its row from the table of screens shown directly, since opening it there duplicates that coverage in a less realistic way.